Every bar-drawing indicator has its own contract for exposing its bars: Volume, Market Facilitation Index, Awesome Oscillator and Rainbow Oscillator. Each has its own interface, its own data holder and its own name for the segment's Y axis. Code that needs bar width, bar data or the reference bar series has to special-case each indicator. Volume should work the same way as the other bar indicators. Any consumer that handles one should handle them all: syncing bar thickness, reading per-bar data, and reacting to source updates. Behaviour on the chart must not change.

Today the volume study implements its own `IVolumeIndicator`. That interface has `getThickness`, `setThickness`, `setReferenceColor` and `isCandlestickStyleVolume`. It also has `getTag`, which returns a `VolumeIndicatorTag` holding `x`, `y` and an `upDown` array of line collections. The Market Facilitation Index uses `VerticalBarsData`, the Awesome Oscillator uses `BarSeriesData` and the Rainbow Oscillator uses `RealtimeVerticalBarsLevel`. They all carry the same idea: x values, y values, and which line collection draws bar i. The root problem is this duplication. I am moving all of them onto `IBarSeries_MACD` with `LineCollectionData` (`xValues`, `yValues`, `lineCollections`).

For the volume study, the methods map one to one. `getThickness` becomes `GetCorrentWidth`, and its body stays: it starts at 10 and narrows from `_statistics` only when `Count > 1`. The name's spelling is odd, but the interface already uses it. `setThickness` becomes `SetLineWidth` and keeps its null guard on `_volumeUpSeries`. It still floors the thickness and subtracts 0.5. `setReferenceColor` becomes `SetTitle`, and it still only touches `_volumeWidthRef`, after the same null check. `isCandlestickStyleVolume` becomes `IsActive` and keeps returning true. Whether callers read `IsActive` the way they used to read the candlestick flag still needs a look at every consumer. `getTag` becomes `GetVerticalBarsData` and returns the same object, which has simply been renamed.

The base `SegmentIndicator` is also being normalised. The segment's value axis becomes `_segmentYAxis` in place of the per-class `_yAxis`, `_valueAxis`, `_valueLabelsAxis` and `_axisY`. Thread marshalling goes through `ApplyIfConstructed` instead of `onMainThread` or `DoWithInvoke`. Dependents are notified through `OnSourceUpdated` instead of `OnDependenceChanged`. Appearance colours come from `Definitions.AppearanceSettings`. So besides the interface swap, this file has to follow those renames everywhere. That covers the two line collections, the width reference `BarSeries`, the `ValueLabel`, the axis title and formatting, the `RangeChanged` subscribe and unsubscribe, and the final `Fit` call. I considered keeping `IVolumeIndicator` as an adapter next to the new interface. That would leave two paths for consumers, which defeats the purpose, so I'm replacing it outright.

The data-filling logic keeps its shape. `lineCollections` is sized to `yValues.Length` and stays index-aligned with `xValues`. In two-colour mode each slot gets either `_volumeUpSeries` or `_volumeDownSeries`, and the last bar decides the value label colour. In single-colour mode every slot points at `_volumeUpSeries` and the label uses `Color`. The `TwoColors`, `Color` and `LimitYToStackSegment` setters keep their null guards before scheduling work. The comment that still mentions `upDown[i]` and `getTag` should probably be reworded to match the new names.

One edge case matters. `RemoveIndicator` must detach `volumeValueAxisRangeChanged` from the same axis it was attached to in `buildIndicator`. Both now use `_segmentYAxis`, so a half-done rename here would leak the handler. The other indicators need the matching changes. Anything that pattern-matched on the old interfaces, such as thickness syncing or the thermometer callback, probably needs updating to use the shared one, and I'll check each of those.

Tests should check four things. `GetVerticalBarsData` returns arrays whose lengths match the input. Each `lineCollections[i]` is the up or down series according to the up flags in two-colour mode, and always the up series in single-colour mode. `GetCorrentWidth` returns 9.5 for zero or one bar and a narrower value for many bars. `SetLineWidth` and `SetTitle` do nothing before the chart is attached. After removal, a range change on the segment axis no longer reaches the study.